The Olio entry methods (both Set overloads and Get) work out their reader parameter number from a bare literal 1024 that is repeated in each method. The same kind of literal appears across the other parameter wrappers (inventory, duty cycle, GPIO, hop logic, packet type). I want every wrapper to take these numbers from one shared, named source so they cannot drift apart and their meaning is clear.

Right now each Olio method computes olioindx as (ushort)(1024 + Convert.ToUInt16(olioIndex)), and the comments explain that index 2 maps to 1026. Since the base is typed out three times, a typo in one overload would quietly send Get and Set to different entries. The sibling wrappers have the same problem with 512, 8194, 53250, 53251, 2181 and 4. I am changing all of them at once to use the named members on Parameters, so for Olio I use Parameters.BIN_PARAM_OLIO_PARAM_MIN. I still need to check that this constant equals 1024. I do not build a per-class helper, because one shared table is the single thing the other classes can also point at.

The behaviour has to stay exactly as it is. Convert.ToUInt16 still throws OverflowException for a negative index, and indices above 64511 still wrap in the ushort cast. The comments describe both of these facts, so they remain accurate as long as the constant equals 1024, and I leave them as they are. A test should record that index 0 maps to 1024 and index 2 to 1026, with Get and Set going to the same parameter, and that a negative index still throws.